The language helper is hard to read. IsChinese compares the saved language against a bare 6, so a reader cannot tell which language it means. In the lookup code, the text being translated is called `key` even though the dictionary's keys are the English strings. A translation list is called `languageList`, which sits right next to the static `LanguageList` of language ids. Match positions go by three different names. I want the code to say what it means, with exactly the same behaviour, so that future fixes to translation lookup are less error-prone.

Right now IsChinese reads the "language" pref, falls back to `(int) Application.systemLanguage`, and compares the result with the literal 6. That only works because 6 is the SystemLanguage value for Chinese, and nothing in the line says so. Writing `(int) SystemLanguage.Chinese` makes the intent visible. It also matches how GetStr already checks `(int) SystemLanguage.English`. I'm relying on Chinese being 6 in that enum, so the comparison should behave as before. A test should pin that down rather than leave it to trust.

The bigger readability problem is naming in Compare, FindLanguage and GetStr. All three take a parameter called `key`, but it is the arbitrary text to translate. The actual keys are the English entries of LanguageDictionary, which FindLanguage copies into `english`. The doc comment on Compare makes this worse, because it talks about searching "inside key" while the dictionary key is the thing being searched for. Renaming the parameter to `text` and updating that comment removes the clash.

FindLanguage's out parameter `languageList` holds one entry's translations. GetStr also indexes it using `LanguageList.IndexOf(language)`, where LanguageList is the static list of language ids. Two names that differ only in case, with different meanings, invite mistakes, so the per-entry list becomes `translations`. The loop variable `Language` is capitalised like a type, so it becomes `entry`. In GetStr, `index` and `index2` receive what FindLanguage calls `begin` and `end`. The existing comment there already says "begin -1 means a whole-text match". Using `begin` and `end` throughout makes that comment line up with the code. The single-letter `m` becomes `languageIndex`.

I'm keeping this to renames and not restructuring the lookup. For example, I could turn the out parameters into a result type or merge Compare into FindLanguage. Either would change the public signatures that other scripts call and mix behaviour changes into what should be a pure readability pass. Renaming locals and the loop variable is invisible to callers. Renaming parameters is also invisible for positional calls. The one exposure is callers that pass `key:` to GetStr, FindLanguage or Compare, or `languageList:` to FindLanguage, as a named argument. Those would stop compiling, so I still need to search the project for such calls and update them. Callers that pass `allMatch:` by name are unaffected.

Control flow stays exactly as it is. Entries are still tried longest-English-key first. In allMatch mode begin and end stay -1 and the comparison is a whole-string case-insensitive equality. In substring mode the English key is tried before its translations. A miss still returns the input unchanged. A language absent from LanguageList still returns the input. The splice uses `Substring(0, begin)` and `Substring(end)` exactly as it did with `index` and `index2`. The one place a rename could slip is that splice, where swapping begin and end would silently corrupt output, so I'll read those two lines carefully.

Tests should show nothing moved. IsChinese should return true when the pref is set to `(int) SystemLanguage.Chinese` and false for English. GetStr should be checked with English selected on a substring match such as "Buy 3", with a translated language on the same input, with allMatch on an exact-case-insensitive match, and with text containing no known key. Each should give the same strings as today.